In the calculator's `pdblCalc` method, the local variable that holds the result has the same name as the method itself. That is a habit from languages where you return a value by assigning to the function's name. It makes the body read as if it recursed or assigned to the method. It should be a plainly named local, and behaviour must not change.

Right now `pdblCalc` declares a local double also called `pdblCalc` and sets it to 0. Each case of the switch on `vstrTerm` (＋, －, ×, ÷) assigns the computed value to it, and the method returns it at the end. C# allows this, but a reader scanning the body sees `pdblCalc = …` and may take it for a call or for VB-style return-by-name. I am renaming the local to `dblResult`, which keeps the type prefix used elsewhere in the file (`vdblNum1`, `vstrTerm`). I am not restructuring the switch into early returns. That would also remove the local, but it would touch the default branch and its fall-through zero, and this change is only about the name.

The method name stays `pdblCalc`, so callers are unaffected. Behaviour has to stay exactly the same. An unmatched operator still returns the initial 0. Division by zero still yields infinity or NaN without throwing. A test should check each operator's result, the 0 returned for an unknown operator, and the 5 ÷ 0 and 0 ÷ 0 cases.